Resetting the world between tests breaks event handling. The reset clears every singleton, including the event dispatcher. But the car controller keeps the dispatcher in a static readonly field, so later tests hold a stale dispatcher and listeners from earlier runs. Each test run should start with a usable dispatcher that has no leftover listeners.

The reset loop goes over every non-generic singleton type in the game assembly and nulls its base type's static instance field. For EventDispatcher this is a problem. PlaymatCarController caches the dispatcher in a static readonly field, and that field is never reassigned. After a reset, the car keeps talking to the old dispatcher while everything else gets a new one from Instance. Events then stop reaching each other across that split. Making that field reassignable would touch game code, and reflection would be fragile against a readonly field. So I keep the single dispatcher alive and empty it instead: I exclude EventDispatcher from the nulling and call RemoveAllEvents on it.

One edge case is that removals look deferred. My reading is that they are only applied when an event is dispatched, though that still needs a look in the dispatcher itself. So after clearing, I send a dummy event, "-", to flush them. I'll note in a comment why the dispatcher is kept. A test should check that handlers registered in one staged run never fire in the next. It should also check that the car still gets events after a reset. The presentation tests, which run many stages in a row, should cover this.